When I import an Eagle board, a mirrored part (placed on the bottom side) or a polygon drawn clockwise can punch a hole in the copper it overlaps. For example, a bottom-side pad that sits inside a ground pour cuts a gap in the pour instead of merging into it. The imported copper should match the board. The project description should also mention that pads are imported.

The local helper that collects polygons by layer ignores any layer outside 1 to 16 and any empty path list. Otherwise it appends the paths exactly as given. The layers are then merged under the non-zero fill rule. Under that rule a path that winds the opposite way subtracts from the area it overlaps rather than adding to it. A part mirrored with `MR90` flips the winding of its pads, and Eagle polygons can be drawn in either direction. So a pad mirrored into a ground pour cancels out part of the pour. Switching the fill rule elsewhere could have side effects I haven't checked. It is simpler to normalize each item where it is collected: if `Clipper.Area(p)` is negative, reverse it with `Clipper.ReversePaths` before adding, so every item winds the same way. Because the test is on the summed area, a single-path item gets flipped correctly. An item with several paths, where some are meant to be holes, probably needs a second look.

The test should import a board with ANT2 mirrored to the bottom, with its pad overlapping the bottom ground polygon. It should assert that the Bottom layer comes out as a single shape. I'll also update the description string so it lists pads.